Toolbars in the customization API have no usable name, yet the toolbar collection needs a name to index and look them up. Adding, removing or inserting toolbar buttons also does not mark anything as modified, so a changed customization file can look unchanged and edits may never be saved. Toolbars should expose a name that is never null by default, and button changes should mark the owning menu group as modified.

Today the Toolbar class holds a native pointer and a ToolbarItemCollection built in its constructor, but it has no Name property. The collection that indexes toolbars by name therefore has nothing to read. I'm adding a Name backed by a string field that starts as string.Empty. A null default would break name lookups. The doc comment says it is non-null unless someone sets it to null. The loader builds toolbars from native objects and probably sets this name, which still needs a check.

The change tracking is the other half of the problem. The toolbar's own SetIsModified does nothing, so marking the toolbar itself would achieve nothing. I'm adding the add, remove-by-item, remove-by-index and insert callbacks that ToolbarItemCollection probably invokes. Each of them calls Parent.SetIsModified on the menu group. This is guarded, because a toolbar created without a parent has nowhere to report. PopMenu and RibbonRoot get the same treatment, which keeps the collections consistent. The loader clears the collection modified flags after reading a file. A test should check that a freshly loaded group is unmodified and that adding a button marks it modified. It should also check that a new toolbar's Name is empty rather than null.